Opening the base-pay revision screen (基本給設定_見直し) for a monthly-salaried worker fails before any revision row has been saved for the month. The grid is still empty, so the form errors instead of opening. It should open normally, with an empty grid and nothing pre-filled from a row, so the user can enter that first revision.

On load, once the worker is confirmed to be on 月給, the code copies cells 3 and 6 of DataGridView1.CurrentRow into cbo年齢給 and cbo職務給. It then sums them into txt基本給 and selects Rows(0). When no revision row exists yet, CurrentRow is Nothing and Rows(0) is out of range, so both accesses throw. That blocks the very first entry. I'll guard the copy with a CurrentRow IsNot Nothing check and select row 0 only when RowCount > 0. I won't bail out of the handler early, because the txt基本給 computation should still run and Val of empty text gives 0.

The totals routine in this form has the same problem. It reads dt3(0) right after da3.Fill, which fails on an empty result, so it needs to exit when dt3 has no rows. A test should open the screen for a salaried worker with no saved rows and confirm there is no exception, the grid is empty, and base pay reads 0. With existing rows, the first row should still be selected and its values copied.